When the DMO conversion loop in this audio routine throws partway through, for example from ReadDataInBytes, ProcessInput, ProcessOutput or a WriteData call, the DMO's streaming resources are never freed. The reader and the two wave writers are never closed either. That leaves file handles open and output files incomplete until the process ends, and it leaves the media object holding its streaming allocation. The existing comment even admits this. Cleanup should happen whether the loop finishes normally or fails, and the original exception should still reach the caller.

Right now the method sets both media types and calls mo.AllocateStreamingResources. It then runs an unbounded while loop. Each pass reads a block from wr and pushes it through ProcessInput. If the DMO rejects the block, the loop logs it to ww1 and rewinds bytePos. It then pulls whatever output is ready with ProcessOutput and writes it to ww. After end of file it feeds zero-filled blocks until zeroFrames exceeds readFrames + 1, and then it breaks. Only after the loop does it call FreeStreamingResources and close wr, ww and ww1. The comment above the allocation says so plainly: an exception inside the loop leaves the resources allocated. That is the whole problem. Any throw from the reader, the DMO calls or a writer skips every cleanup line.

The fix I want is to put the loop in a try and move FreeStreamingResources and the three Close calls into a finally. The loop body itself stays exactly as it is: the zero-padding rule, the 20-times buffer sizing and the reject-and-retry handling. That keeps this a pure control-flow change. I considered switching to using blocks, but the reader and writers are created before the allocation and are not set up as using variables. I also want the free and the closes to happen in the order the code already uses: free the DMO first, then close wr, ww and ww1. A finally preserves that order and doesn't make me restructure where the objects are constructed. It is also the pattern I'm applying in the sibling conversion routines and in the transcoder helpers, so the project ends up consistent.

I'll also rewrite the comment before AllocateStreamingResources. It should say the resources are released, and the files closed, when the loop ends or fails, instead of describing the leak.

There are edge cases to think through. If something in the finally throws, say FreeStreamingResources or one of the Close calls, the original exception is masked and the later closes are skipped. I'm accepting that for now rather than nesting try blocks around each close. It is no worse than the current normal-exit path, which has the same sequence. Anything that throws before the try is outside this guard, including GetWaveFormat and AllocateStreamingResources itself. Whether those earlier failures should also close the files probably deserves its own look, but it isn't part of this change. The break on the padding condition exits the try normally, so the normal path still runs cleanup once, as before.

The other conversion loops in this area have the same shape. In those, the reader and writer closes move into a finally and Marshal.ReleaseComObject(effect) stays after it. The transcoder helpers get the same treatment: Release and the writer close go into a finally, and the WaveReader is null-guarded because it may not have been created yet. I'm keeping these consistent, but each file's edit stands on its own.

For testing, I'd use a media object or writer substitute that throws on, say, the second ProcessOutput call. The test should assert that FreeStreamingResources was called exactly once, that wr, ww and ww1 were all closed, and that the original exception propagates unchanged. A second test should run a normal conversion to completion and check that cleanup still happens exactly once and that the output bytes match what the current code produces, so the loop's behaviour is shown to be untouched.